Several test classes (RulesTests, PersonalTests, MoreTests and at least one more) each keep their own identical copy of the helper that starts the app in demo mode, and some also duplicate a polling wait helper. The copies can drift apart, and every new test class has to paste them again. The tests should share one definition of each.

Right now each test class declares a private static Demo() that builds an AppHost, runs "set IsScrollAtBottom true" and then clicks Footer.ButtonList[0], which declines the terms and leaves the app on its main screen. RulesTests and PersonalTests also carry identical Wait(Func<bool>, int seconds = 10) helpers. Each one checks the condition, sleeps 100 ms between checks and gives up after seconds*10 tries. I am moving both into AppHost as public static members, since every caller already builds an AppHost. With a using static for AppHost in each test file, the existing calls to Demo() and Wait(...) keep compiling without any edits. That is simpler than adding a base class, which would force the classes into one hierarchy.

The bodies must stay exactly as they are, including the default of 10 seconds and the 100 ms step. Wait also has to return quietly on timeout instead of throwing. AppHost probably still needs using directives for System and System.Threading, so that Func and Thread resolve, and I need to check that. The local Live() and Until<T> helpers stay where they are. No test behaviour should change, so the existing suites passing as before is the check.